The scripted playthrough in Program prints the chair's HP and the room integrity after the chair hits the room, but nothing about what the player sees. The in-game HUD now has a damage slider and a walkthrough results panel. The run should also print the damage slider's text after the collision and the integrity and points texts once the room reaches the exit. That way the console output shows whether the HUD tracks the damage.

Right now the run sends OnCollisionEnter2D to the chair with the room's collider, steps the engine once, and prints ActualHp and GetActualRoomIntegrity. Later it fires the exit triggers, runs 0.2 seconds, prints IsInExitZone, and presses Return. The test level now builds an IngameUICanvas with a DamageSlider holding a DamageText, plus a Results picker whose walkthrough panel has IntegrityText and PointsText. None of that reaches the console, so a broken HUD would go unnoticed.

After the collision I'll run the loop for 0.5 seconds and then read DamageText through GameObject.Find. The slider probably updates over several frames rather than on the same step as the damage, so a single Step could show a stale value. I'll append that text to the existing chair/integrity line instead of printing a separate line, so one line compares the number with what the player sees. After the exit and before Return, I'll print IntegrityText and PointsText. Those objects sit on a panel that starts inactive, and Find skips inactive objects. ObjectiveTests expects WalkthroughResults to be active after entering the exit, so Find should work at that point. If it returns null, the panel isn't shown yet. The objects are found by name, so the scene setup has to keep those exact names.